The generated attribute-computation code does not agree on which flag marks an attribute as needing recomputation. Each computation clears a different flag once it has stored its result. This file clears a cached value-state flag, and other files clear a static flag, a significance flag, a default flag or a not-loaded-from-simulation flag. Anything that wants to know whether an attribute is still stale has to know every one of these names. I want every computation, including the handling rules here, to clear one shared "needs recompute" flag before it informs observers, so that staleness is checked the same way everywhere.

Each function here computes the handling of one attribute from device parameters, and all of them follow the same shape. A condition reads values such as DATASETSTATE equal to 0, WRITE_LOCK equal to 1 together with bit 128 of MODE_BLK2_ACTUAL, SW_LOCK equal to 100 or 27182, or DOWNLOAD_ACTIVE equal to 1. Depending on the rule, that condition sets HANDLING_READ or HANDLING_READ_WRITE. Next the function calls AttributeDelFlags with tAttributeFlags.CACHED_VALUE_STATES, and last it calls AttributeInformObservers. The comments depend on that order: observers must see the new handling with the flag already cleared.

The problem lies in the flag, not in the rules. Other computation files clear attrStaticFlag, flgSignificant, AttrFlag_Default or eAttrFlagsNotLoadedFromSim at exactly the same point, and each does it for the same reason: to say "this value is computed now". Five names for one state means any reader of staleness has to test all five. I am moving every computation to tAttributeFlags.Dirty, and those other files are being switched alongside this one.

I am leaving the handling conditions, the order of store, clear and notify, and the observer call exactly as they are. The only token that changes in each function is the flag argument. I considered keeping CACHED_VALUE_STATES here and mapping the other names onto it, but that name describes a value-state cache. It fits poorly for limits, string ids and default values elsewhere. A neutral name used everywhere is clearer than bending one file's meaning to cover the rest. I am also not folding these near-identical functions into a shared helper, because that would rewrite the rules themselves and go beyond what this task is about. The existing comments say the cached value-state flags are cleared after the handling is stored. They still describe the sequence well enough, but they probably deserve a wording pass so they match the new name.

The main risk is in the enum and in whoever reads these flags. I need to look at how Dirty is defined in tAttributeFlags. If it is a new member, I must make sure its bit does not collide with an existing flag. I also need to check every place that tests or sets CACHED_VALUE_STATES and the other old names. If something still sets CACHED_VALUE_STATES to mark an attribute stale, or tests it to decide whether to recompute, then clearing Dirty here would leave that flag stuck. The attribute would then look permanently stale or permanently fresh. The same question applies wherever the old names are set, such as on load from simulation or on reset to default. Those places probably need to set Dirty, otherwise nothing raises the flag that the computations now clear.

There is one edge case in the function whose two branches test the primary value type. Its comment says clearing and notifying happen on both branches. That only stays true because the clear call sits after the if/else, and I am not moving it. Every handling rule here clears the flag whether it ends in READ or READ_WRITE, so no path can leave Dirty set after a computation.

A test should set up parameter combinations that reach both the READ and the READ_WRITE outcome for a few representative rules. Good candidates are the SW_LOCK-only rule with 100, 27182 and some other value, and the combined rule with DOWNLOAD_ACTIVE equal to 1. The test should check the handling value and that Dirty is clear afterwards. It should also register an observer and confirm that, during the notification, the observer already sees Dirty cleared and the new handling in place. Finally, the test should confirm that an attribute marked Dirty before the computation is no longer Dirty after it.